In the Organizer class, both GaszenieAudio and SzkloPeka pick between two audio clips using a local variable called num1. The name says nothing about its purpose, so a reader has to work out from the branches that it selects which clip plays. I want the variable renamed in both methods to show that it chooses the clip, matching the Polish naming used around it, with no change to which sounds play or how often.

Right now each method draws Random.Range(1, 3), which is the int overload and so returns 1 or 2 with the max excluded. It stores the result in a float named num1 and then runs one of two if blocks. In GaszenieAudio the blocks assign AudioGaszenie1 or AudioGaszenie2 to AudioSource1's AudioSource. In SzkloPeka they assign SoundSzklo or SoundSzklo2 to AudioSource2. Each block also sets a random pitch and calls Play. The only thing unclear is the name num1. I'll rename it to ktoryKlip ("which clip"), which fits the Polish identifiers already in the class, and update the comment in GaszenieAudio that mentions num1 by name.

I'm deliberately not touching anything else the code hints at. Declaring the variable as int, merging the two ifs into if/else, or caching GetComponent<AudioSource>() would all be reasonable. But they go beyond a naming cleanup and could make behavior harder to compare. The float comparison against 1 and 2 is exact for these small integers, so leaving the type alone is harmless. The variable is local, so nothing outside these two methods needs updating. There is no logic change to test. A compile and a quick in-game check that both clips in each method still play is enough.